Exporting a report to Excel fails outright when a worksheet name cannot be set, even with the fallback unit name. The export should finish anyway, leaving that sheet with its default name. This matters because a naming problem should not cost users the whole report.

In both naming paths, one keyed by sheetIndex and one by rowIndex, the code first tries to set ws.Name. If that throws, the catch handler falls back to preSinlgeSheetName plus the index and assigns ws.Name again, then appends ex.Message to errText. That second assignment sits inside the catch, so if it throws too the exception escapes the handler and aborts the export. It can probably fail for the same reasons as the first: the name is too long, has characters the sheet name does not allow, or clashes with an existing sheet. So the fallback can crash exactly where it was meant to recover.

I'll wrap each fallback assignment in its own try/catch that swallows the exception, so the sheet keeps its default name. I could instead clean up or shorten the name first, but I don't know the full rules the library enforces, and the existing flow already treats naming as best effort. errText still collects the first message. A test should force both names to be invalid in each path and check that the export completes.